The test BeginEndGivesWhatTheCallGives hangs under Mono instead of passing or failing. It should finish, and it should still check that the asynchronous begin/end pair of getjSon returns the same value as the synchronous call. A hung test blocks the whole suite.

The test now calls BegingetjSon and then waits in EndgetjSon on the thread that created Form1. The form's web service proxy is probably tied to that thread's synchronization context. Under Mono, the completion of the asynchronous call is posted to the form's message loop. EndgetjSon blocks that same thread while it waits, so the completion never gets delivered and the test deadlocks.

I don't want to pump messages in the test or change how the form builds its service, because that would hide the real behaviour. The simpler fix is to run the Begin/End pair on a thread-pool thread with Task.Run and wait on .Result from the test thread. Off the form's thread, the completion no longer goes through the form's loop. I'll leave a comment explaining why, so nobody later "simplifies" the test back into the deadlock. The assertion stays the same: the result from getjSon must equal the result from the begin/end pair.